The transfer activity in the inbound static branch still reads its media-record variables through the old router-wide constants class. Those names are being split into a system-level group (workflow type, platform, global call id, media id, workflow name) and an email-specific group (destination queues). The activity should read the same variables from their new homes and find its resource strings without going through the Properties prefix. Transfer behaviour must not change: the chat check, the WhatsApp routing rule, the destination-queue placeholder, the transfer events and the invalid-destination alarm should all work as they do now.

The activity reads a handful of variables from the media record through RouterVariablesConstants. It uses WorkflowType to decide whether to call ValidateActiveConversation before routing. It uses PlatformType to pick Guid.Empty or null when no queue is found, and null applies only to WhatsApp. It uses GlobalCallId as the conversation id and as the payload of the MediaTransferred and MediaTransferFailed events. It uses MediaId in GetQueue and WorkflowName for raising and clearing the invalid-destination alarm. GetQueue also compares variable.Name against RouterVariablesConstants.DestinationQueues. When they match, it builds a placeholder queue with an empty id, that name, and Reporting "-1" instead of a configuration lookup.

The need is organisational. The router constants are being divided, so each reference has to point at the group that now owns the name. WorkflowType, PlatformType, GlobalCallId, MediaId and WorkflowName belong with system variables, so they move to SystemVariableConstants. DestinationQueues is an email routing concept, so it moves to EmailVariableConstants. I am not going to route these through a local alias or a compatibility shim on the old class. That would keep the mixed grouping alive in this file and hide which group a name belongs to.

The key risk is that these constants are not just identifiers. They are the lookup keys passed to GetVariableData, and in GetQueue a key is compared by string equality with a variable's name. If any new constant's value differs from the old one, lookups quietly return default values and nothing fails at compile time. A changed DestinationQueues value would be worst. The placeholder branch would stop matching and fall through to a normal configuration lookup. So I still need to check that each new constant carries exactly the old value.

Two alarm methods fetch MediaId with the literal "<<MediaId>>" rather than a constant. I am leaving those as they are. The comment notes that raise and clear must use the same media id, and both methods read it the same way, so pairing stays consistent.

The resource lookups in the destination validation change from Properties.Resources.DestinationBlank to plain Resources.DestinationBlank. This namespace has a nested Properties namespace that holds types such as VariableCollectionSetting. Generated code elsewhere in the branch is also moving to global:: qualification to avoid this kind of ambiguity. So the Properties prefix probably resolves to the wrong place, or is at risk of doing so. I need to confirm that Resources resolves to the intended resource class through the file's usings. The rest of the activity keeps the same flow, for example the Destination null check before IsValidEmail and the interflow override in GetQueue. Other activities that still use RouterVariablesConstants need a look for the same move, but that is outside this file.

Tests should pin down several behaviours. A record whose workflow type is chat triggers ValidateActiveConversation before Route. With no queue found, Route receives null for WhatsApp and Guid.Empty for every other platform. A NodeRef destination pointing at the DestinationQueues variable yields a queue with an empty id, that name and Reporting "-1", but only when isInterflow is false. The transfer events carry the global call id. Raising and clearing the invalid-destination alarm use the same workflow name and media id. A blank Destination, or an empty DestinationRefId, caches the DestinationBlank error.